The demo form's code-behind is hard to read and maintain. Locals in the enumerate, LED command, read-timer, and joystick display handlers all have generic names like num, num2, array, and text. Nothing in them tells a reader which value is a product ID, a usage page, a device count, an output report, or a set of LED bits. A few spots also use needless temporaries and roundabout conversions. I want the handlers to say what they work with, so people can use them as a reference for talking to the device. Behaviour, report bytes, and on-screen text must stay exactly the same.

Today CmdEnumerate_Click calls Module1.EnumeratePIE with an int buffer of 101 entries and a count, both named array and num. It then walks the buffer in strides of four. Offset 0 is compared against 625 and offset 2 against 12, and offsets 1 and 3 go into the list text as usage and device number. So offset 0 is the PID and offset 2 the usage page, which is what the list text labels them. The code calls them num2 and num3. I'll rename the buffer info, the count count, and those two pid and usagePage. The filter usagePage == 12 && pid == 625 and the four-entry stride stay exactly as they are.

Each Command*_Click handler builds a byte buffer and passes its first element by reference to Module1.WriteData. The buffer is an output report sent to the device, so report is the honest name. Command6 splices newUnitID into that same kind of buffer. DisplayJSData builds one too and, when trackback is 1, fills positions 5 and 6 from bit tests on Data[1] through Data[4]. The short accumulator there is the LED bitmask for those two bytes, so I'll call it ledBits. I won't touch the bit masks, the added weights, the reuse of the accumulator between the two bytes, or the trailing 0 and 32. In the same method, text only ever holds the "Buttons: " line, so it becomes buttons.

PaddedHex declares an unused-looking result, copies text into it, and returns it. I'll return the padded hex string directly and call the locals hex and length. The padding rule is unchanged: prepend zeros only when the length is below minlen. The method keeps its ref parameter. Changing that signature would touch every caller for no gain in this pass.

VBJSFrm_Load stores Support.GetPath() in an object and converts it with Conversions.ToString before ChDir. I want to pass the call straight to FileSystem.ChDir. That only compiles cleanly if GetPath returns a string, so I still need to check its declared return type before dropping the conversion. If it returns object, I'll keep the ToString.

In Reader_Tick, the buffer size is written as checked(ReadLen - 1 + 1), which is just ReadLen. I'll write it that way and rename the buffer data and the status result. One edge case is a nonpositive or extreme ReadLen. In the old form, int.MinValue would fail in the checked subtraction. In the new form it fails at the array allocation, which still throws OverflowException for a negative length. A zero length would make data[0] throw in both versions. I'm not trying to fix that here. The 0 and 307 status branches stay as written. I'm deliberately not doing a broader cleanup, like merging the near-identical Command handlers into a helper or replacing the bit-test ladders with loops. A rename-only pass keeps review trivial and leaves every written byte visibly identical.

A check should pin down that nothing observable moved. Given a fixed enumeration buffer, the device list should contain the same filtered entries with the same "PID: …, Usg: …, UP: … -- splat device #" text. Each Command button should hand WriteData the same bytes as before. PaddedHex should give the same zero-padded output for short and long values. For DisplayJSData in trackback mode, a set of button inputs should produce the same bytes at positions 5 and 6. Since every renamed local is method-scoped, no other files should need to change.